Dragged UI panels, such as the bags panel, should keep their on-screen position across restarts, the same way volume, camera FOV, key binds and window mode already do. Without this, players have to re-arrange their layout every session. A test should guard that this round-trips.

The ClientAppTests round-trip test sets several preferences on one ClientApp: music volume, camera FOV, the Jump bind and the window mode. It then builds a second ClientApp and asserts that each value comes back. Panel positions live in a private dictionary, _panelPos, keyed by panel name and holding a Vector2. The test does not touch it at all, so nothing guards whether a moved panel survives a restart. The save and load code for panel positions probably needs a look too, to confirm it is written alongside the other settings.

I'll put a known position, (40, 50), into _panelPos["bags"] before the call to SetWindowMode, which presumably triggers the save. Then I'll assert the same Vector2 on the fresh instance. I reach the field through the existing reflection Get helper rather than adding a public accessor, which matches how the test already reads _camFov and _windowMode. The file needs a using for System.Numerics to get Vector2. Vector2 equality is exact, and 40 and 50 are exact in float. So the test pins that the values survive serialization unchanged and that the key is preserved.